VolumeExpansionFactor breaks the Equals/GetHashCode contract. Equals converts the other quantity into this one's unit, but the hash includes the unit, so equal values in different units can hash differently. That breaks dictionaries and sets keyed on these quantities. Equality and hashing should agree.

Right now Equals compares _value with other.GetValueAs(this.Unit), so the result depends on which side does the converting. GetHashCode hashes Info.Name, Value and Unit together. Two quantities that Equals calls equal, say the same factor in two different units, usually land in different buckets. The two methods have to share one notion of identity. I could make Equals strict about units to match the hash, but that would change what users see as equal. I prefer to normalise both to the base unit: Equals compares GetValueInBaseUnit() on each side, and the hash uses Info.Name plus that base value, with no unit.

This also makes Equals symmetric, because neither side's unit is preferred. Floating-point rounding during conversion can still make near-equal values compare unequal, and the comment should keep saying so. Tests should pin down that equal values in different units compare equal both ways and produce the same hash code.